When a table's orders are refreshed, a local order is wrongly treated as still open online whenever its id happens to appear inside a longer id that the service lists. For example, local "12" is matched by online "123". Such orders are then never retired or re-added, so the table shows stale state. The same refresh can also crash when a local or table order has no service order id, because that missing id is used as a key for the order-info lookup. Orders should be matched on their whole id, and orders without an id must not stop the refresh.

The refresh builds onlineOrderIds by joining the orderId of every processing order with commas. It then decides which table orders and local sale orders are "offline" by calling string Contains on that joined string. That is a substring test, not a test for membership. A PosTableOrder or PosSaleOrder whose id is "12" counts as online whenever the service lists "123", "112" or anything else that contains "12". Such an order falls out of both offlineOrders and localorder, so it is neither retired nor re-added. The comment above offlineOrders already admits this.

The fix is to compare whole ids. I will split onlineOrderIds on the comma and use the LINQ Contains on the resulting array, in both the table-order filter and the local sale-order filter. Another option is to build a set from processingOrders once and test against that. It would avoid re-splitting for every element. But the lists per table are small, and keeping onlineOrderIds as the one source means both filters stay in step with minimal disruption. The string is also probably used further down, so I leave it as it is. LINQ is already in use here through Select and ToList, so the array Contains should need no new import, though I will confirm that when it compiles.

The same refresh writes into CurrUserLogin.CurrReadAllOpt.OrderInfos, a dictionary keyed by order id, in two places: once with delOrder.orderId for retired table orders, and once with posSaleOrder.posOrderid for local sale orders. The existing comment notes that posOrderid may be null or empty for orders made only on this till. ContainsKey and Add both throw on a null key, so such an order aborts the refresh. I will add a null check before ContainsKey in both places. An empty string is a legal key, so only null needs skipping, and I will reword the comment to say a null key is skipped rather than that Add throws.

The matching change has a knock-on effect that makes the delOrder guard matter more. Before, a PosTableOrder with a null orderId would make string.Contains throw at the offlineOrders filter. With the array Contains, a null id simply isn't found, so that order now counts as offline and reaches the OrderInfos code with a null key. The null guard there covers it.

There are some edge cases to keep straight. When processingOrders is empty, onlineOrderIds is "" and splitting gives a single empty entry. An order whose id is "" would then still count as online. That matches what the old substring test did. For local sale orders it makes no difference anyway, because the IsNullOrEmpty check already puts them on the retire list first. Ids are compared exactly, with no trimming, so this relies on the service and the local store writing ids the same way, which is worth checking if mismatches turn up.

A test should set up a table whose service list holds "123" and a local open order "12". It should check that "12" ends up in both the offline table orders and the local retire list, while "123" does not. A second case should include a table order with a null orderId and a local sale order with a null posOrderid. It should check that a full refresh (empty searchStr) completes without throwing and that OrderInfos gains no null entry. It should also check that an order with an empty posOrderid is still recorded under the empty key.